When the client loads devices in the background, it crashes if any of the four quick command buttons has no entry in the global settings. A fresh install, or a server where only some buttons are set up, hits this. Missing buttons should get a default localized label with the button number. The service clients this load opens are never closed, so they leak connections each time devices reload. Also, with a local base map turned on, tiles that are not cached locally do not load. They should come from OpenStreetMap.

Right now h_bwGetPelvotraDevices_DoWork gets the quick command settings through systemSClient.GetGlobalSettings(3, ...). It then picks the four buttons with Where(d => d.AppSettingsValue == n).FirstOrDefault(). Next it reads qCmdBtnN.CurrentDescription directly for the Pelvotra list and, when they exist, the vehicle, personnel, others and alerted lists. FirstOrDefault returns null for any button that has no setting row. The first dereference then throws a NullReferenceException. The catch block logs it and rethrows, so the device load fails over what is only a missing label.

I'll work out each label once, before the assignments. If the button exists I use its CurrentDescription. If not, I use FindResource("DefCommandLabel") joined with the button number. After that, all five list blocks assign the same four strings, instead of repeating the null checks twenty times. That also keeps every list showing the same labels. One thing to confirm is that a DefCommandLabel resource is defined in the app's resource dictionaries. If it isn't, FindResource throws, and this would only swap one crash for another.

The four WCF clients are declared with var inside the try block and never closed. Each background run leaves open channels behind. I'll declare devSClient, dgSClient, assetSClient and systemSClient as null before the try, assign them inside it, and add a finally block that calls Utilities.CloseClients on all four. The helper needs a look to make sure it tolerates null arguments. An exception can come from the binding setup, before every client is built, and then some are still null. It should also probably abort a faulted channel rather than call Close on it, because Close throws on a faulted channel. That throw would hide the original exception in the finally. I'd rather do this in a finally than put Close calls at the end of the try, because the catch rethrows and the cleanup must run on that path too.

In the base-map branch, StaticFields.MapBaseProvider is cast to CustomLocalMapTileProvider and its OtherProvider is set to StaticFields.MapBaseProvider, which is the same object. The fallback provider points back at itself. So tiles missing from the local store never get fetched from anywhere, and depending on how the provider uses OtherProvider, it could recurse. Setting OtherProvider to GMap.NET.MapProviders.OpenStreetMapProvider.Instance gives a real online source. The else branch stays as it is.

Edge cases: any mix of configured and missing buttons must work, and each missing button falls back on its own with its own number. The label lists other than tmPelvotraList keep their null guards. An empty settings list leads to four default labels. The finally has to run whether or not the load succeeds, and the code after the try/catch that starts bwLiveTracking is unchanged.

Tests should cover a few cases. A settings list missing one button should load without throwing and show the default label plus that button's number for it. A settings list with all buttons should still show their descriptions. A failing service call should still close the clients and let the original exception through. A fake provider in CustomLocalMapTileProvider could confirm that OtherProvider is no longer the same instance once base map mode is set up.